A few call sites in this game-specific reel component ask the reel engine for the stopped entities at a cell or position with a named boolean argument. That argument name probably no longer matches the engine method's current signature, so the component likely fails to build alongside the other call-site updates across the game components. The component should compile against the current reel engine API and keep its behaviour: every lookup should still return only the top, visible layer of icons. Animations, icon-type checks and replacements must keep acting on the icon the player actually sees.

This component calls `_reelsEngine.GetReelStopedEntities` in four places, each passing `useCoverEntities: true`. The first is the per-cell loop over reels and lines, which takes `.First()` and chains start, wait and stop actions for "anim". The second is inside a `FuncIntervalAction` keyed on `poss`, which reads the `DrawableIndex` component. The third is the `multInfos` loop on `group.FirstPosition`, which also reads `DrawableIndex`. The fourth resolves `originalEntity` from `reelByPosition` and `lineByPosition` with `FirstOrDefault`. In all four, the intent is to get the entity on the top visual layer at that cell. The engine's parameter for this is probably named `topLayerOnly` now, and the old name probably no longer binds.

I will keep the named form and only change the name. I will not switch to a positional `true`. The method is called both with a reel and line pair and with a single position, and a bare boolean hides what it controls. Another call site passes a plain `false` positionally, and a named argument here makes the opposite choice easy to see. Nothing else in these expressions changes. The `.First()` calls still throw if the lookup comes back empty, and the `originalEntity` path still tolerates null, so the error-handling assumptions stay as they are. I should still confirm that `topLayerOnly: true` has the same meaning the old flag had, and is not a narrower or inverted filter.

Similar call-site renames and int casts are happening in sibling components, so I should search the project for any remaining `useCoverEntities` uses. Beyond a clean build, a useful check is a spin result where a cover or overlay icon sits on a cell. The entity returned, and its `DrawableIndex`, should be the top icon and not the one underneath.